The encrypted SQLite wrapper checks the results of opening a database, preparing a statement and finalizing a statement against a bare 0. A reader has to know SQLite's result codes to see that 0 means success. The checks should name the success code so they read clearly and are easy to keep consistent, with no change in behaviour.

Today, `_sqlite3_open`, `_sqlite3_prepare_v2` and `_sqlite3_finalize` each treat any result other than the literal 0 as failure. On failure the wrapper throws `SqliteException`. Open throws a message that includes the path, finalize throws a fixed message, and prepare throws the text from `_sqlite3_errmsg`. The logic is right, because SQLite reports success as 0. The problem is only readability: a bare number does not say what it means. The same kind of clean-up is happening elsewhere in the project, where a hard-coded spawn time of 60f becomes a named value.

I will compare against an `SQLITE_OK` constant, matching SQLite's own name for the code, rather than add comments at each call site. If the constant does not exist in this class yet, I need to declare it with the value 0 so behaviour cannot shift. I am not reshaping the error handling or messages. Other result checks in the file, such as those around stepping a statement, probably compare against literals too and still need a look. A test should show that a bad path on open, and malformed SQL on prepare, still throw `SqliteException` with the same messages, and that a normal open, prepare and finalize cycle still succeeds.